The applicant portal's service classes no longer fully implement the shared service interfaces they are registered under, so the portal fails to build or cannot have shared components such as the lead form injected. The portal needs to compile and resolve these services again, with its existing upload and read behaviour unchanged.

This documents service already posts document images through _httpClient. The existing comment says PostAsync does not throw on failure, so callers must check IsSuccessStatusCode. It does not yet provide GetDocumentContentAsync, SearchSignedDocuments, GetSignedDocumentContentAsync, GetProviderInfo or DeleteDocumentAsync. The interface probably requires these because the portal now shares it with components built for the staff side. The same gap probably exists in the high school, program, lead application and document definition services, so those need attention too.

I could split the shared interfaces into read-only and editing parts, but that reworks the shared library for every consumer. Instead, I will make each member the portal has no endpoint for throw NotImplementedException. That keeps the shared contract intact.

The risk is that a stub only fails when it is called. I still need to check that no portal page reaches these members. A test should resolve the service from the container and confirm that the image upload still returns the raw response rather than throwing.